When a signed-in CMS user hits the DNN RefreshAuthentication endpoint with their forms cookie, the API session does not reliably end up as that user. The session's UserName is never set from the CMS user. On top of that, the session can end up with details from a different, unrelated account in the API's own user store. Every CMS user who refreshes should get a session whose UserAuthName and UserName are both their own CMS user name. The goal is that downstream code can trust the session's identity.

In the DNN auth provider, when the CMS lookup returns a userAuth, the session gets UserAuthName, IsSuperUser and CMSRoles, but UserName is never set. Later the provider sets UserAuthId from userAuth.UserIdString, marks the session authenticated, and saves it with SaveSession. Then it calls OnAuthenticated with an empty dictionary. That base hook probably loads the API's own auth record for the session's UserAuthId. That id is the CMS user id, not an id in the API's store, so the hook can fill the session from whatever API account happens to share the number. That explains why the session could show the wrong name even though the CMS lookup found the right user.

The fix has two parts. I set sessionDnn.UserName next to UserAuthName. I also drop the OnAuthenticated call and leave a short comment saying why. Mapping the CMS id to an API auth id before calling the hook is not an option, because the two stores have no shared key. Calling the hook and then overwriting the fields afterwards would be fragile, since it would also copy over other fields I don't control. I still need to check whether anything depended on the side effects of OnAuthenticated, such as session events or auth-repository updates, for this provider.

The existing test checked only one patient and only UserAuthName. I'll loop over that patient and a freshly registered one. Each loop sets HttpContext.Current.User to that user, builds a new UserService, and asserts that IsLoggedIn is true and that both UserAuthName and UserName equal the name. A second user matters because a single user can pass by coincidence when ids line up. Comparing both names as one joined string makes a mismatch show both values in the failure message.